The save/reload test in SaveTests mixes two concerns. It clicks ImgBlack in its first run and asserts on tutorial ShowData log lines ("准备点击商店" present, "首次进入游戏" absent). Tutorial progression should be checked in the tutorial tests. The save test should only check that game state persists across reload.

Right now the first run in the save test begins with wait 3, then click ImgBlack, then key F1. After reloading, it asserts the second output contains "ShowData::准备点击商店" and does not contain "ShowData::首次进入游戏". Those assertions are about where the tutorial resumes, not about saved data. The save test already covers persistence through the "Jenny lv2" personnel check and the TXT_WatchVideo cooldown range. The ImgBlack click probably only exists to advance the tutorial so that the log line appears.

I'm dropping the click and both ShowData assertions here. The same expectations move into TutorialTests.EveryTrackRunsToItsEndAndStaysFinished. That test does wait 3, click ImgBlack, wait 0.5 and asserts "准备点击商店" appears. It then runs FinishTutorial without its opening ImgBlack click, asserts "首次进入游戏" never shows in that output, and starts its step list at "准备点击商店". I still need to check whether skipping ImgBlack changes anything the save test's later clicks, such as BtnD, depend on. The personnel and cooldown assertions should keep passing unchanged.